The scripted input driver in the host cannot drag. A "hold" command only holds a keyboard key, so a script has no way to keep the left, right or middle mouse button down while the pointer moves from where it is to a target point. Camera pans and drag interactions therefore cannot be exercised. Also, when a scripted click or slider change runs a UI handler that throws, the exception stops the whole script run. Unity's own event system logs such exceptions and carries on, so one faulty handler should not end an unattended playthrough.

Today the command loop sends "hold" straight to Key with the argument and a duration, so "hold left 0.5" would try to treat "left" as a keyboard key. The separate "left"/"right" commands only press a button. "mouse" only teleports the pointer. Nothing holds a button across frames while the position changes. I'll have "hold" look at its first argument. If it is left, right or middle, I take that ButtonControl from Mouse.current. Otherwise it falls back to the existing Key path, so current scripts that hold keys behave the same.

For a drag I read the current pointer position as the start. If the command also carries X and Y (more than four words), those are the target; if not, the target equals the start and the command becomes a plain timed button hold. The duration becomes a frame count by dividing by Frame and rounding, with a minimum of one so that a tiny duration still yields a press and a release. I press the button, then on each frame call Engine.Step(Frame) and set the position with Lerp(from, to, frame/frames). The pointer therefore ends exactly on the target on the last frame, and then I release. Moving in steps, not in one jump, matters because drag handlers probably track per-frame deltas. The loop also stops on Application.QuitRequested, so a quit during a long hold doesn't hang, and the button is still released afterwards.

Click and Slide call handlers directly: onClick.Invoke and the slider value setter. I'll wrap both in a small try/catch that reports through Debug.LogException, matching how Unity's event system treats a throwing listener, and then still step a frame. Tests should pin several things: a hold with a key name still reaches Key; a mouse drag ends at X Y with the button released; a hold without coordinates leaves the pointer where it was; a throwing button handler is logged and the next command still runs.